The raised-flag scenario test checks only the lamp, sign, confetti, gong, crate, door and notebook. Mesh-renderer, tweenable-transform, event-list, entity-set and build-zone actions can therefore break unnoticed. The scenario should also cover a banner turning gold, a platform lifting, a playlist starting, a basket emptying, and an annex becoming the active build zone.

The test's final assertions check the Crate's Rigidbody, the Door's Animator bool, and the Notebook's "raises" counter, but nothing beyond those. The host's stage-building code is also getting a finale stage: a Banner with a Plain material and a Gold alternative, a Platform at (5, 0, 0), a Playlist whose events are Fanfare and Encore, a Basket seeded with the Crate and Door entities, and an Annex build zone. Those objects are also joining the cache-refs loop. The rule tables that react to the flag probably drive all of these, so the test needs to observe each outcome.

I'll append five asserts to the same test rather than write a new one, because the state comes from the same raise. The banner's shared material name should be "Gold". The platform should sit at (5, 2, 0). The playlist's current event should be "Fanfare", which also shows it didn't skip to Encore. The basket's entity count should be 0. Playspace.activeBuildZone should be the same instance as the Annex's BuildZone. That last one is checked by reference, not by equality.